Across the forms code, every call that opens the functions database passes the bare number 99 as the library identifier to GetDatabaseConnection. A reader can't tell what 99 means, and if that identifier ever changes, every copy has to be found by hand. Each call should refer to the functions library by its named value, and the connection each call opens must stay exactly the same.

In this file, three places open a connection with GetDatabaseConnection(99, 0). One is where renlarelForm is set up before the RTF output path is resolved. The other two are the data readers that run usp_Frm_Form15CB and usp_frm_General. The same literal 99 appears in many other form classes: the 10, 10A, 10AB, 10BA, 10BD, 49C and 61 report builders, and their get_data and annex helpers. The number is the library identifier for the functions database, but nothing at the call site says so. The EnumClass.Library enumeration already has an eFUNCTIONS member, and I'll cast that to int at each call.

I'm keeping the cast to int instead of changing GetDatabaseConnection to take the enum. That way the method's signature and its other callers stay untouched. This only works if eFUNCTIONS really equals 99, and I still need to check that value in the enum before relying on it. Otherwise every form would quietly connect to a different database. The second argument, 0, stays as it is.

The work is mechanical, but I need to search the whole project for any remaining GetDatabaseConnection(99 calls, including files outside these form classes, so nothing is missed. A useful test is one that asserts (int)EnumClass.Library.eFUNCTIONS equals 99. That pins the mapping, so reordering the enum breaks the test instead of the connections.